The sound tests build their own game settings by hand and spell out their own frame loops to play a game to its end. Other test classes do the same, each slightly differently. These copies drift apart: the play loops stop at different frame counts, and the board settings differ in small ways. I want the sound tests to use the same small-board setup and the same "play until ended" behaviour as the other rules tests. The silent-game check should also press the same action key as the sounding check, so both halves test like for like.

Right now `Game` in the sound tests builds a full `GameSettings` inline: a 2 by 4 board, the vertical domino as the only custom piece, no random turns, no easter eggs, a 10 ms drop, and the sound flag. It does not set `NumberOfColors` or `MaximumDropPieces`. Twice it loops up to 100 frames of `Frame(20)` until `Mode` is `GameMode.Ended`. The silent check holds `Keys.LeftControl` on each frame, while the sounding check presses `Keys.OemTilde` once and expects the action effect. So the two halves do not run the same inputs.

I am moving `Small`, `Still` and `PlayUntilEnded` into the shared test base, and the rules tests already call them from there. `Game` can start from `Small(2, 4, VerticalDomino, startPieces)` and then set the sound flag. `Small` caps `MaximumDropPieces` at 1. These tests rely on the game ending on its own when the board fills, not after one piece, so I reset it to 0. `Small` also fixes colours at one, which should not matter for sound. `Game` no longer touches instance state, so it can be static.

Both loops become `PlayUntilEnded`, which allows up to 200 frames, not 100. That extra room is harmless. The silent half now presses `Keys.OemTilde` and then plays to the end. The assertion that nothing plays therefore covers the action, landing, completion and losing paths, the same as the sounding half. The tests should still see all four effects with sound on and none with sound off.